The field view model still refers to enum values for the numeric field type and the attention dialog icon that are being renamed in the shared enums. It needs to follow the new names so the project builds again. Numeric fields must still show their size text, and the missing-databases message must still show a warning icon.

Today the size-text property compares ObjetBinded.Type with EnumChamp.Numerique. It formats Traduction.rs_TailleX with Taille.Valeur for that type and returns null for every other type. The missing-databases prompt passes EnumCustomDialogIcons.Attention to Prompt.ShowMessage. These enum members are probably being renamed: the numeric field type becomes EnumChamp.Decimal and the attention icon becomes EnumCustomDialogIcons.Warning. The base field view model is also moving its identifier rule from EnumRegleIcone.Erreur to WarningTrianglePleinRouge. I am swapping each old reference for its counterpart one for one, not adding aliases or keeping the old names, so the enums stay the single source of truth.

I need to check that Decimal really covers every field that Numerique used to cover. If integer-like types now sit elsewhere, they would lose their size text and return null, which bindings already accept. The message text, buttons and the detail list built from BaseDeDonnesSansMoi stay unchanged. I should search the rest of the project for leftover uses of the old names. A test should confirm that a Decimal field produces the formatted size text, that other types return null, and that the prompt uses the warning icon.